When one of the S3 step binders is saved and loaded again, cleared settings do not stay cleared. If the user turns off the "if newer than" or "if older than" date filter, or removes every header, the old filter or old headers come back on the next load. A reused binder can also keep a stale filter flag. A save followed by a load should give back exactly what was saved, including empty or turned-off settings.

Today Load only ever sets HasIfNewerThan and HasIfOlderThan to true when their keys are present. It never sets them back to false, so a binder reused across loads keeps a stale true. Save has the mirror problem. It writes PIfNewerThan and PIfOlderThan only when the flag is on, and nothing removes an existing key when the flag is off. Because Load decides the flag from key presence alone, the old key brings the filter back. Headers work the same way: RemoveObjects runs only when ItemAttribute has items, so emptying the list leaves the old objects in place.

The fix is to assign each flag straight from p.Has, and in Save to set the key to null when the flag is off. I expect that null removes the key, but I still need to check that Set behaves that way. RemoveObjects then runs unconditionally before headers are added. Sibling binders share the same pattern and need the same treatment. The binder with metadata also needs its comment and branch reviewed so that metadata still follows the headers. A test should save with both filters off and no headers over a parameter that already has them, then load into a reused binder and check that the flags are false and the header list is empty.